The archive list for a line gets its update states wrong. When the local archive folder holds more than one cached archive, every server entry is compared against the same local file, whichever one comes first, not the archive with the same name. So a system can show as up to date when its local copy is older, or show an update when it isn't needed. Each entry should be compared with its own local copy. Separately, having the same device descriptions in two driver stores should not stop the port from being set.

Today, deciding whether a server archive is newer takes the last-write time of the first file the file service returns from the cache. It does not take the file whose name matches the system being checked. With a single cached archive this goes unnoticed. With two or more, the answer for each system depends on one unrelated file. The fix in the service is to pick the cached file whose base name equals the system name. My job in this test file is to pin that behaviour down.

For the new test I start a store server holding two systems under the "ecl" line: App.Sys and a second name. Both get the same description xml. The first archive-data call creates the key, and that clears the archive folder, so I put the ECL-3R archive in place only after that call. I set its App.Sys zip to a time in 2000. Then I copy it under the second system's name with a time one day in the future. Under the old lookup both entries would be judged against the same first file and so get the same state. The test expects App.Sys as Update and the other system as Local, ordered by system name so the order of the list doesn't matter. That pins down the per-file comparison.

I also extend the existing store test so the same archive is registered a second time, as "ECL-3R-copy", and that store gets updated too. The converter builds its description lookup keyed by device system when the port is set. Two stores carrying the same system probably made that keyed build fail on a duplicate key. The device service now groups by system and takes the first entry, so the test should just carry on through SetPort as before.

I'm keeping the rest of the existing test unchanged so its assertions still cover the normal path. The download-state change in the service, where an entry is marked Local only when the download returns PartialSuccess, isn't exercised here. It probably deserves its own case later.